Shutting down the pool-based handler never reports success. Even when the shutdown message runs promptly, the caller waits out the whole timeout, starts an abort, waits again, and gets false. A clean shutdown should return true quickly, with only stuck workers being interrupted or aborted.

doShutdown locks the tuple sht and waits on it. The shutdown message sent by BeginShutdown, however, locks and pulses shutdown_action, a different object, so that Wait never wakes early. It always times out, status is false, and AsyncThreadAbort starts on the processing thread. Then Item2 gets the result of a second, separate Wait, so even a success would probably be thrown away and the caller waits up to twice the timeout. The same mismatch is in the sibling handler's BeginShutdown, which pulses shutdown_action while sending box as the message object. I fix both to lock and pulse the tuple itself. Keeping shutdown_action as the monitor would not work, because the caller waits on the tuple.

There is also a lost-wakeup case. If the shutdown message has already run before doShutdown takes the lock, no later pulse comes. Because the message is sent with the tuple as its object, IsWaiting(sht) tells me whether it is still queued. When it is not queued, I treat the shutdown as done. Afterwards I report status || Wait, so a success is kept and the second wait happens only after the first one timed out. The tests should show that Shutdown(1000) returns true on every handler, and that a thread stuck in Sleep is interrupted and still reported as ended.